The level timer script is hard to read because of its field names. The flag that guarantees the win, time-up or fail screen starts only once is called Is_Temp1. The flag that freezes the clock after all city targets are done is called tempLevelComplete. The colour-change timer fields misspell "Change". The timer text also starts with a pointless empty-string prefix. I want these names to say what the flags mean and the clutter gone, with no change to gameplay, so the next person changing end-of-level logic doesn't misread which guard does what.

Right now GameTimerHandler counts mf_LevelCompleteTimer down while PlayArea.mYScript.Is_GameStarted is true. It does this only while the timer is above zero and the private flag tempLevelComplete is false. When DinoCollider.Is_LeveComplete is set, or the timer reaches zero, and Is_LevelFail is still false, it picks one outcome: level complete, arcade time-up, or fail. Each path ends by setting Is_Temp1 to true, so a later frame can't run LevelCompleteIn or add the level score to TotalScore a second time. A separate branch handles the case where CityTaskScript's TargetCountDone equals TargetCount outside gameMode 1. It sets tempLevelComplete, which stops the clock, and may also trigger completion under the same Is_Temp1 guard.

The problem is naming, not behaviour. "Is_Temp1" says nothing about its job as the once-only guard for end handling. "tempLevelComplete" sounds like it means the level is complete. It really means the targets are done, and it is separate from DinoCollider.Is_LeveComplete. The class summary even mentions Is_Temp1 by name, so the confusing name reaches the documentation too. I'll rename the guard to Is_EndHandled and the targets flag to Is_TargetsDone. That follows the Is_ prefix already used by Is_LevelFail and Is_GameStarted. I'll also update the summary comment and the comment in Update that says the clock stops once the flag is set.

I thought about merging the two flags or turning them into an enum state. The code suggests they overlap, since the targets branch also sets the end guard. But they are not equivalent. Is_TargetsDone can be true while Is_EndHandled is still false, because the targets branch only calls LevelCompleteIn when DinoCollider.Is_LeveComplete is also true. That is a behavioural question I don't want to answer in a rename, so both flags stay as separate booleans. The same goes for the Debug.Log text. I only swap the variable it prints and leave the message alone.

Both flags are private. The first was declared on the same line as tempLevelComplete. So renaming them can't break other scripts or serialized scene data. Unity doesn't serialize private fields without [SerializeField], and neither flag has one. The misspelled _fColorChnageTime and _fColorChnageTimeCu fields are private too, so fixing them to _fColorChangeTime and _fColorChangeTimeCu is local. I still need to search this file for every use of those two names so nothing is left on the old spelling. The public fields, mf_LevelCompleteTimer, Is_LevelFail and gameMode, keep their names so inspector values and outside references still work.

Dropping the string.Empty prefix in Start and in the non-red branch of the display makes no difference to the output. min.ToString("00") is already a string, so the result is the same. The red colour tag at five seconds or less is untouched. As the Start comment says, the text still reads 00 : 00 until the first Update.

Since behaviour should not change, a test should pin down the existing end-of-level behaviour. LevelCompleteIn must be called exactly once, and TotalScore must grow by LevelScore exactly once, when Is_LeveComplete stays true across many frames. A timeout outside arcade mode must set Is_LevelFail without adding the level score. Reaching the target count outside gameMode 1 must stop the timer from counting down. The displayed string format must also stay the same, both above and at the five-second threshold.